The private Context field in the cookbook binding classes is spelled "conainer". It is used to show the toast that warns a photo's date must match the serving date. The misspelling makes the code harder to read and search, and it is copied across several binding classes. The field should be named correctly everywhere it appears, and behaviour should not change at all.

In CookbookBinding, the field conainer is set from the parent argument in the constructor that takes claimdate. Its only other use is as the context for Toast.MakeText in the two else branches that warn "照片拍摄日期必须与供餐日期一致". A sibling binding class in another file has the same field, the same assignment and the same toast call, so I fix both in one pass. Leaving one class with the old spelling would undo the point of fixing it. Other files probably carry the same typo too, and I need to search the project for "conainer" to catch them all.

This is a plain rename of a private field. A private field is not visible outside its class, so no caller or public signature changes, and neither does the constructor parameter parent. I keep the same type and the same assignment. The toast text, its length and the claimDate check stay as they are. No new test is needed beyond confirming the project builds and the warning toast still appears when the dates differ.